The range settings form can show the cell ranges stored in the settings file, but it cannot save them. Any column or row a user changes on the elementary, junior high or high school tabs is lost when the form closes, and saves keep using the old cells. Also, after loading, only the elementary ranges are rebuilt; the junior high and high school ones are not refreshed. I want edits on all three tabs written back to the settings file in the same layout the loader reads, so the next save and the next launch both use the new cells.

Today the loading path reads Setting\CellSetting.seia line by line into the Teig_, Chug_ and Koug_ range arrays. After closing the reader it calls only Teig_ArrayToRange. The junior high and high school arrays are filled but never turned into the joined addresses the rest of the program probably uses, so those two tabs run on stale or empty ranges. The fix for that part is small: call Chug_ArrayToRange and Koug_ArrayToRange right after the elementary one.

The bigger gap is that nothing goes the other way. The loader pushes file values into the combo box and numeric pairs, through the routine the comment calls ComAndNumReClear. There is no routine that reads those controls back and saves them. I'll write the mirror of it. For a given tab prefix, group name and count, it looks up each TeiChuKou & "Com" & name & "_" & i and "Num" control through CreateControlCollection. It sizes the array to twice the count and fills it column then row, in the same order the file uses. Then it writes the array as one comma-joined line. Passing the array ByRef means the in-memory range arrays are refreshed at the same moment the file is written, but the joined addresses still need a second pass to sync them.

I'm keeping the existing plain text format and not moving to XML or My.Settings. The loader already reads fixed lines in a fixed order, and the comment near it says each count must match the controls on the form and half the entries on that line. So the writer has to emit exactly the lines the loader reads, in the same order and with the same pair counts: 14 for elementary, 15 for junior high and 16 for high school, 45 in all. Sya and Rika exist only for junior high and high school, and Kate only for high school. The counts differ per tab too: Toku, Tai and Shoken have 3 pairs for elementary but 4 for the others. I'll take those straight from the loader's calls. I still need to check that CellSetting_Loads reads the same order, because the writer can only match one layout.

Edge cases come next. If a combo box has no selection, SelectedItem is Nothing, and String.Join puts an empty field there. The line keeps its length, but the loader would then read an empty column, so I may want validation before saving. The numeric Value goes through CStr, and I expect whole numbers there; a decimal format could break how the row is parsed back. The Setting folder may not exist on a fresh install, so I'll create it first, and a Using block makes sure the writer closes even if a lookup throws. After writing, I'll call all three ArrayToRange routines so later saves pick up the new cells without a restart.

Other wiring also needs to happen. The form's load handler has no Handles MyBase.Load clause, so CellSetting_Load probably never runs today. I'll add it. On Form1, the tab named Setting becomes SettingTab, probably to avoid a clash with the Setting name. The write routine also needs a caller, likely a save button on this form, and I still need to check where that fits.

A test should load a known file and change one pair on each tab. It should then write the file and check that the output has 45 lines, each with twice its group's pair count in entries. Reloading should put the same values back in the controls, and the joined Chug_ and Koug_ ranges should show the edits.